The demo effect code is cluttered with redundant casts, such as casting int loop counters to double before subtracting a double centre offset. This noise makes the pixel-generation formulas harder to read. Tidy the code without changing any rendered output.

In this effect, the pixel loop builds r and g by casting the int counters x and y to double before subtracting 49.5. It does the same inside the Math.Atan2 call. In C#, subtracting a double literal from an int already promotes the int to double. So the casts do nothing and only obscure the formula, which is an offset from the centre, a not-quite-circle radius and a sine-modulated ring. I drop the casts and leave the arithmetic and the NaN behaviour described in the comment untouched.

The same cleanup belongs in the sibling effect that offsets by 63.5, and in the Noise effects that cast to float for Draw. There the int-to-float conversion is implicit, as long as Draw takes floats, which the existing casts suggest. I'll also remove a dead alpha=0 store and a pair of stray parentheses. No test is needed beyond confirming the output is identical.